Sections of a CollapsiblePanel can only be built in code today. A form that lays them out in the Windows Forms designer has no way to describe them. I want to place sections on a CollapsiblePanel at design time and set each one's caption, caption font, image, text alignment and open height there. The content of a section should be added afterwards. Changing a section's height should restack the panel. Doing this in the designer matters because hand-writing the layout of every section in code is tedious and easy to get wrong.

Right now a PanelTerm is only put together by code that already has the content control in hand. It builds the header button and the content and sizes itself to the content height plus the button height plus one. Its link back to the owning CollapsiblePanel, FPanel, is private. Generated designer code works differently: it news up an empty object, assigns properties one at a time, and hands the finished objects to a collection. PanelTerm offers none of that, so I need a parameterless constructor that makes a 25-high popup button and an empty holder Panel of height zero, open.

The caption, font, image and alignment belong on the header button, so I forward them there. Text is the awkward one. The base control may touch Text before my constructor has created the button, so both the getter and the setter fall back to base.Text while button is null. PanelHeight sets the holder's height. It resizes the section only when isOpen, so a folded section keeps its collapsed height. It asks the owner to restack only when FPanel is set. The designer probably assigns PanelHeight before the section is handed to the panel, so FPanel is still null then. The owner's EndInit re-runs PanelSizeChanged anyway. FPanel becomes internal so the owner's collection can attach sections to itself. AddControl docks the given control to fill the holder, so the control takes the holder's size rather than the other way round.

A test should create empty sections, set PanelHeight, attach them through the panel's collection, and check that each section's height is the content height plus the button height plus one. It should also check that folding and unfolding still work, and that changing PanelHeight on a folded section leaves its height alone.